Loading an existing order for backflow fails on databases at an older schema version, because the order's account date (DZRQ) is read unconditionally. Such orders should still load, with an empty account date when the schema predates that field, so order backflow keeps working.

Where this code builds the order from the first row of myDT, it copies every column straight into the object. That includes Dzrq from DZRQ, via DbUtils.GetString(myDT.Rows[0]["DZRQ"]). If the query result has no such column, as it probably won't on an older schema, the indexer throws and the whole load fails. Tasks that reload paid orders then break, such as the order backflow job S_Auto_Order_DDHL. One fix would be to check myDT.Columns.Contains per field. I'd rather gate on the schema version with CommonUtils.CheckVersionBig("1.07") and fall back to "". That ties the field to the version that probably introduced it. I still need to confirm that the query selecting these columns is gated the same way, and what CheckVersionBig does at exactly 1.07.

Other fields such as OLDORDERNO, JZRQ and XFJLID stay read as before. A test should run the backflow job against a pending POS_DDHL order and check that it reaches the platform step instead of failing on the missing column. With no POS_INTERFACE 99 configured, the order should stay BJ 0, with FSCS counted and the "未找到请求相关配置！" message stored.